The Top-N rejects view model, like several sibling views, still refers to shared enum members by names that no longer match the current definitions: thematic model types, query object targets, return types, database types, message and message-box types, and serialization modes. The client does not line up with the shared libraries, so the view cannot be built or relied on. Bring the view in line with the current names so that reject drill-down, report versus table output, message prompts and persisting selections on close keep working the same way across all views.

The container for the Top-N rejects view uses enum spellings that the shared model has moved away from. It opens its own type as ThematicModelType.TopNReject and the drill-down target as InspectDb. It looks up query objects under FilterList and TopNN, and it sets return types to WebPal or SQLDataTable. It compares against QuavoriaDbType.ParameterDb, shows MessageBoxType.OK and CancelOk, checks UiMessage.eType.ErrorMessage and sets InformationMessage. The sibling views are being moved to the same vocabulary: TopNRejects, RejectMessages, ErrorCode, LastNMeasurements, Report, DataTable, ParamDb, Ok, OkCancel, Error and Info. So this file has to follow, or it stays out of step with the rest.

Most of the work is a rename, and I keep the control flow as it is. The drill-down still defaults to the RejectMessages trigger. Any other trigger still switches to the TopNRejects type and sets UsedWithTrigger. For the ErrorCode group-by, the new tab still gets a ValueList query object with Exclude off, IsActive on and the clicked item name added. Now that query object is found under QueryObjectTarget.ErrorCode, because FilterList is no longer the right key for it. The same goes for the top-N query object, which is now looked up under LastNMeasurements. The output mode still follows IsWebPalReport: Report expects a DataSet and DataTable expects a DataTable, and the cast in LoadFromDatabaseBGW still has to match. I update the comments that still say "InspectDb tab" so they describe the RejectMessages tab.

A few changes do more than rename. The ParameterName, ChannelName and LocationName drill-down branches depend on the Parameter and ChannelId targets and on the "BaseTypeOrType" container key. As far as I can tell these no longer belong to what this view offers, so I drop those branches rather than carry them across under guessed names. That leaves ErrorCode as the only group-by here that pre-filters the new tab. I want to confirm that the remaining TopNGroupBy values really cannot reach this path with a filter the user expects. The call to CommandDelegation.Delegate now passes SerializationType.Xml instead of DataContractBinary. That change has to match what the server side deserializes, and it needs a check against the other views and the web API.

Serialization of the view model collection also changes. When the view closes with AutomaticChangePersistence on, the selections go to SetBackup instead of ApplicationCache; with it off, the mode stays None. Before opening in a new tab, the collection is now serialized with None. The comment there says the collection is cached so the new tab can start from the current selections. I need to look at what Serialize does with None to see whether that comment still holds, and either reword it or choose the mode that actually carries the selections.

The message flow keeps its meaning. A plain info or warning check result shows an Ok box and ends the run. An Error result shows OkCancel, and the run continues only if the user does not cancel. The early return still compares against MessageBoxType.Ok, so the renamed member has to be the same one assigned above. The "no data" prompt becomes Info with an Ok box. Reset-to-default and CreateDefaultModel both use TopNRejects, so the default model and the reset target stay the same type.

A test should pin down the following. A drill-down without a trigger opens a RejectMessages view whose ErrorCode value list holds the clicked item. A different trigger opens a TopNRejects view. The return type follows IsWebPalReport. On close, the serialization mode follows AutomaticChangePersistence. An Error-type check result lets the run continue only after Ok, while Info and Warning results always stop it.